The delete-VM-backup dialog does nothing useful today. It opens with no default choice. It offers the "all VMs" option even for a VM that belongs to no dataset. Pressing OK deletes a backup that other listed VMs also rely on, and it gives no warning. Users need the right options shown and a chance to confirm before other VMs' backups are affected.

PopulateData and OkBtn_Click_1 are both empty, so the form opens with whatever state the designer gave it. When `par` is null or is the unprotected group (MessageConstants.IDS_UN_PROTECTED_PROTECTION_GROUP), no dataset backup exists to delete along with the VM. In that case I'll disable AllVMs and its AllVMsMessageLabel. Greying them out keeps the layout stable, which hiding would not. I'll always check VMOnly by default, because AllVMs and VMOnly share RadioGroupIndex 0 and the narrower choice is the safer starting point.

On OK, when itemCount is greater than zero, the other VMs share the backup's volumes, so I'll ask a Yes/No question through TaskDialog.MessageBox with a warning icon and the count in the message. Anything other than Yes sets DialogResult to None, which keeps the form open. When itemCount is zero, the click passes through unchanged. A test should check three things: AllVMs is disabled when `par` is null or unprotected, VMOnly is checked on load, and answering No with itemCount > 0 leaves DialogResult as None.